The loop that looks for an earlier version directory to import from carries misleading noise. It seems to apply an invariant-culture conversion to directory names, it reassigns a flag to the value it already holds, and the file keeps a using directive that only serves that conversion. Tidy this so the code states what it actually does, with no change in behaviour.

In the product directory scan, `Directory.GetDirectories` returns strings, and `decreasingDirs` sorts them with `c.ToString(CultureInfo.InvariantCulture)` as the key. On a string, that `ToString(IFormatProvider)` overload just returns the same string, so the culture argument has no effect. The sort still uses the default string comparer either way. Using the directory name itself as the key gives the same order and stops hinting that the comparison is culture-invariant. With that call gone, `System.Globalization` has no remaining use in this file, so I can drop the using. I should still confirm nothing else in the file needs it. Making the sort truly ordinal would change behaviour, so that belongs in a separate decision.

Inside the loop, the branch guarded by `if (result)` sets `result = true` before `break`, which only repeats what the condition already guarantees. Removing it leaves `versionImported` set to the matching `dir` and the loop exit exactly as they are. A test should pin the current behaviour: with several sibling directories, the descending order is preserved, `versionDirectory` itself is skipped, and the first successful import sets `versionImported` and stops the scan.